Timing values such as the 0.04-second frame length, the intro, death and finish frame counts, and the undo ghost fade are hard-coded as separate literals in many scripts. They should be tuned from one shared place so the game's pacing stays consistent and is easy to adjust.

In LighteningGUI the strike plays a four-step DOTween sequence on m_cam: white, black, white, black. Each step is a DOColor tween with Ease.Flash and a literal duration of 0.040000003f. Lightening has the same four tweens, and Glow multiplies frame counts by 0.04f. Those numbers are the game's frame length written out by hand each time. If the frame time is ever retuned, each copy has to be found and edited by hand, and the odd float form makes them hard to search for.

I will point all four tweens at a shared GameController.FRAME_TIME, and do the same in Lightening. The state delays and the Cloud ghost fade go into named GameController constants. The value should stay 0.04 so the flash still lasts about 0.16 seconds. Glow uses an unqualified FRAME_TIME, so I still need to check that it resolves. A check should pin down that the sequence's total duration equals four times FRAME_TIME.